When an existing inventory header is saved with the option set not to open the entry screen, and its values have not changed, nothing is sent for update. The header stays marked as in use and no saved state is recorded. Saving without opening the entry screen should always update an existing header, and the same holds for receptions, returns and transfers.

SaveData in the Inventaire panel sends an existing header (non-empty _Reference) for update only when _DatasInv.IsSame(_LocalDatas) is false. The entry screen then opens from the callback. In every other case the entry screen opens at once. That path fits when _OpenSaisie is true. When _OpenSaisie is false, though, the caller wants the header saved and the panel closed, and an unchanged header skips the update completely. Going by the Transfert comment, the update is what clears the in-use mark, and the Retours comment says maj is reset to 0 on that path. So an unchanged header saved with _OpenSaisie false probably keeps its mark.

I widen the condition so that an existing header also goes through the update when !_OpenSaisie. That reuses the callback that already handles the not-opening case. I do not add a separate branch. A new header with an empty _Reference keeps its current path, which still needs a look for the not-opening case. Receptions, Retours and Transfert get the same condition, and I update the doc comments to match. A test should save an existing, unchanged header with _OpenSaisie false and check that the update runs. With _OpenSaisie true, the entry screen should still open directly.